The vessel component keeps most of its geometry as single floats: a liquid height, a tube rotation radius, and a radius and sideways offset for each particle effect. Code that places the liquid surface, the pour point, the tube's axial travel and the bubble and precipitate emitters needs full 3D positions. It also needs to reach the vessel's chemistry state directly from the vessel. Today it has to go through the linked instrument object each time. The vessel should carry these positions in local coordinates and expose its instrument's chemistry container, so rendering and chemistry code can use them directly.

Right now LabRongQi holds a link to its instrument in labObj, and the ChemContainer lives on that LabObjectChem. Every caller that wants the chemistry state has to write labObj.chemContainer and guard against a missing labObj. The geometry is scalar. daoGuanAxisR is the only record of the solid tube's motion, liquidHeight describes the surface, and the particle systems are described by radii such as psSolidQiPaoR, psChenDianTypeAR and psChenDianTypeBR plus x offsets. Nothing stores where a cut plane, emitter or pour point actually sits. That is probably why code placing those elements has no vector to read.

For the container I am adding a read-only property rather than a second stored ChemContainer field. A stored copy could drift out of sync if the instrument's container is replaced. The property simply forwards to labObj.chemContainer and returns null when labObj is unset, so callers still have to handle null. For geometry I am adding Vector3 fields next to the floats they go with, not replacing those floats, since existing code still reads the radii. The new fields are the tube axis range as a min and max pair, the pour point, the current and initial cut-plane position, and one position each for the solid-bubble, liquid-bubble and both precipitate emitters. I comment the tube axis range and the pour point as local coordinates so writers and readers agree on the frame. As public fields on a MonoBehaviour they will probably be serialized by Unity and default to zero until something sets them. Whatever computes the floats today probably needs to fill these vectors too, and that still needs a look.

A test should check that the property returns exactly labObj.chemContainer and returns null when labObj is null. It should also check that the project compiles against the other partial class files that reference these members.